The list forms built on BaseDetailForm override the same base hooks under different, often misleading names. In this form the grid setup hook carries a typo ("Seetings"), the helper that sets the default sort is named as if it set column widths and visibility, and the insert, edit, duplicate and delete hooks use command-style names that differ from form to form. Anyone reading or adding a list form has to relearn which hook does what. The goal is one consistent, descriptive set of names across the base form and every list form, with no change in behaviour.

GroupListForm overrides several hooks from BaseDetailForm. InitListGridSeetings runs the base setup, loads the "EmailAddressBook" layout through groupGridController.LoadLayout, sets an ascending default sort, and returns true. InsertCommand, EditCommand and DuplicateCommand each set the wait cursor, call the base method, and open a DocumentNumberSeriesCard. If Edit, Edit with the selected id, or Create succeeds, they call OpenCard with the card's ID. CheckSelectedData and _DeleteCommand cover the delete path. None of these names says much. "Seetings" is a typo. SetWidthAndIsVisibleForAllColumns actually receives a column key and a sort order. OpenCard does not open a card at all: it runs after the card has closed and moves the list to that record.

The deeper issue is across forms. Sibling forms override the same slots under unrelated names, such as InitializeGrid and ProcessCurrentItem, ConfigureView and OnActivated, or names that cannot be read at all. I am giving the base class one vocabulary: ConfigureGrid for grid setup, SetSortColumn for the default sort, AddRecord, EditRecord and CopyRecord for the three card actions, RefreshAndSelect for returning to the saved record, and PrepareDelete and DeleteSelected for the delete path. In GroupListForm that is a rename of each override, its base call, and the helper calls it makes.

I could keep the old virtuals and add new ones that forward to them, so subclasses move over gradually. I am not doing that. It would leave two overridable names per slot, and a subclass could override the wrong one without the compiler noticing. A straight rename of the virtuals means every form that was missed fails to compile on its `override` keyword. That is the check I want for a change that spans many files.

Signatures stay exactly as they are. ConfigureGrid and PrepareDelete still return bool. DeleteSelected keeps `List<Guid>` and the `out bool Value` parameter. The three record actions stay void. The bodies do not change: the same layout key and LoadLayout arguments, ascending sort on "EmailAddressBook", the same card calls, and the same cursor and try/finally structure. One naming point still needs a look. The doc comment on CheckSelectedData describes it as a check before both Edit and Delete, but the new name only mentions delete. I need to confirm in the base class which paths call it, so the name matches how it is actually used. The Czech summary comments mention Insert, Edit and Duplicate. They still describe the actions correctly, so I am leaving them.

Everything else has to move in the same change. That means the virtual declarations in BaseDetailForm, the protected helpers that become SetSortColumn and RefreshAndSelect, and every derived list form, including the ones whose hooks currently have odd names. Anything in the base that invokes these hooks by name, such as toolbar handlers, also needs updating. Reflection or designer references to the old names are worth a search, because the compiler will not catch those.

For tests, the main guarantee is that the build succeeds with no old names left. Beyond that, a test on a derived form should check that triggering add, edit and copy through the base form's UI path still reaches the overrides and ends by selecting the card's ID when the card reports success. It should also check that a failed Edit or Create leaves the selection alone, and that the grid setup still applies the stored layout and the ascending default sort.